The named-pipe server cannot be shut down cleanly. Once started, it keeps waiting for clients, and nothing closes the pipe when shutdown is requested. The server should stop listening on request. If a client is connected, it should finish that session before the pipe closes.

Right now the server only has a `Stop` flag, which the session-end handler checks before calling `BeginWaitForConnection` again. Nothing closes `mPipeServer`. If the flag is set while idle, the pending wait never ends. If it is set during a session, the loop just stops re-arming, and the stream is left open. I'm adding an override of `StopPioe` (the name is unclear, but the base class presumably declares it). It sets `Stop` and closes the stream right away only when `ClientState` is false. Otherwise the session-end path sees `Stop` and closes the stream instead of re-arming.

Closing the stream makes the pending async wait fire its callback. So `WaitForConnectionCallBack` must return immediately when `Stop` is true, before it sets `ClientState` or calls `EndWaitForConnection` on a disposed pipe.

There is a probable race if a client connects just as stop is called. That needs a look.

Tests should cover two cases:
- Stopping while idle closes the pipe without raising a connection error.
- Stopping mid-session lets that session finish, then closes the pipe and accepts no new clients.